The UI layer and several related files carry many `using` directives for namespaces they do not use, such as Audio, Companies, Contracts, Engine.Autopilot, Performance, Services, Named, Missions and Persistence. This clutter hides real dependencies and triggers unused-using warnings. The files should import only what they use, with no change in behaviour.

This file in the ValteBex.UI namespace currently imports ValteBex.Audio, Companies, Contracts, Engine.Autopilot, Performance, Services, Named, Missions and Persistence. These are probably leftovers from earlier refactors. Other files show the same pattern with Engine, Simulation, Networking and similar namespaces. The cleanup spans many files, and in the Ai partials it also drops two private records, AiSiteStock and AiEdgeSnapshot, which look like duplicate or unused declarations.

I am removing the dead imports instead of suppressing the analyzer warning. Suppressing it would keep the misleading dependency picture. Imports still in use stay in place, among them Economy, Map, World, Localization, Campaign, Trains, Scenarios and the System ones. One risk is extension methods or types that resolve only through a removed namespace. A clean build is the real test here: the project must compile with no new errors. Runtime behaviour should not change, so the existing tests only need to keep passing.